Several combo boxes on the 4WVF28 unit control are set to pad their displayed values with leading zeros: OffHookPattern2, OnHookPattern2, SignallingType2, PCMcode3, Channel3, cb1kHz0dBmTone3, Loopback3, XmtSigTestMode3, RcvSigTestMode3 and OffHookPattern3. These fields should show their values just as they are, without any reformatting, so operators read the same value the unit reports or accepts. The zero-padding distorts how these settings appear and is out of line with the plain display now wanted on other unit screens, such as the CIO status labels. These fields should display their values unformatted.

In the designer initialisation for _4WVF28, each of these valrevexComboBox controls has FormatToType set to valrevexComboBox.FormatType.PadWithZero. Everything else about them is plain designer boilerplate: the Simple drop-down style, 8.25pt Tahoma, black foreground, a location and a MaxDropDownItems value (5 for most of them, 26 for Channel3). So the only thing deciding how these boxes render their text is the FormatToType value. As long as it stays PadWithZero, whatever the control holds is probably shown with leading zeros added.

That is the wrong presentation for these fields. Signalling type, on/off-hook patterns, PCM code, channel, loopback, tone and test-mode settings are discrete choices or codes. They should read exactly as supplied, not be stretched into zero-filled numbers. The same kind of correction is happening on the CIO control, where several valrevexLabel fields move from FormatType.Hexadecimal to FormatType.None. The intent across screens is clearly to stop these controls from reformatting their values.

The simplest and most consistent fix is to set FormatToType to FormatType.None on each affected combo box, inside the designer code where the property is already assigned. I could have changed the control's default, or the PadWithZero logic inside valrevexComboBox. That would reach every form that uses the control, including fields where zero-padding may still be correct, and I don't want that. The per-control property exists precisely for this kind of choice, so I'll leave the other properties (location, size, drop-down count, names) untouched and change only the format value.

I'm not touching Channel3's MaxDropDownItems of 26 or any item lists. One thing to check is whether any code-behind for _4WVF28 compares a combo box's displayed text against a zero-padded string, or reads the text back to send to the unit. If something expects "05" and now gets "5", behaviour could change quietly. I'll search the form's code for uses of these controls' Text or SelectedItem before settling this. I should also look at whether the channel 1 counterparts and any remaining channel 2 or 3 combo boxes on this form still carry PadWithZero. If they should match, they need the same edit, so the form doesn't mix formats between channels.

Since the designer loads its property settings from this designer code, the value will also show as None in the designer's property grid. That keeps the change from being overwritten the next time someone edits the form visually. None is presumably an existing member of the FormatType enum, since the CIO labels use the equivalent member on valrevexLabel. Still, I'll confirm that valrevexComboBox.FormatType defines None so the project compiles.

For testing, a UI-level check should load the 4WVF28 control, push a small numeric value into a couple of these combo boxes (say Channel3 and PCMcode3), and assert that the displayed text equals the raw value with no added leading zeros. A sibling check on the CIO control should confirm that its labels no longer show hexadecimal-converted text. It is also worth a quick round-trip: choose a value in one of these combo boxes and confirm the value written back to the unit is unchanged by the display format.